The copy-scene shop code in CsShop uses vague local names over and over: `obj`, `obj1`, `obj2` and `item`. They appear in item selection, list building, the grade-tag strip and the recommended-equipment filter. When reading these loops it is hard to tell whether a variable is a shop grid cell, a grade tab or the looked-up award item. Please rename these locals so each one says what it holds. The shop must behave exactly as before: same filtering, same tags, same ordering. Only readability should change, to make later edits in these methods less error-prone.

CsShop builds its copy-scene shop UI in several methods that all follow one pattern. Each loops over `ListData`, resolves `data.AwardItemId` through `FB_CommonItemProvider.Instance.GetDataById` into a local called `item`, and checks `MenPaiRequire` against the player's sect or change-job id. When an entry passes, it calls `NGUITools.GetChild` to get a grid cell named `obj` and attaches a `shopInfo` through `CheckAndAddComp`. `SelectItem` walks `m_CopySceneShopGridTr` children with the same generic `obj`. The grade-tag builder creates three kinds of `CopysceneShopTag` objects and names them `obj`, `obj1` and `obj2`: one per grade in the loop, one "other" tag initialised with id 201, and one "all" tag with id 200.

Nothing here is broken. The problem is that the names carry no meaning. `item` is vague in a file that also deals with shop items, tags and grid children. The numbered `obj1` and `obj2` hide the fact that one is the "other" tab and one is the "all" tab. Only the Chinese comments above them say so. Anyone changing the filters or tags has to reread the whole context to know what each variable refers to.

I'll use names that follow each variable's role and keep them the same across methods. The looked-up `FB_CommonItem` becomes `awardItem`, since it is the item the shop entry awards. Grid cells holding `shopInfo` become `shopItemObj`. The grade tabs become `jieTagObj`, `otherTagObj` and `allTagObj`. I could also fold the repeated lookup-and-filter code into a helper, because `IsRecommendEquip` and the max-grade loop check nearly the same `MenPaiRequire` conditions. I'm not doing that here. Those conditions differ slightly from method to method: one compares `MenPai / 10` and another uses `MyChangeId` with a `>=` bound. Merging them is a behaviour question and does not belong in a pure rename. I'm also leaving `copysceneShopTag1` and `copysceneShopTag2` alone for now to keep the change narrow, although they have the same numbering problem.

The main risk is scope. All of these are method locals or loop-scoped declarations, so the new names must not collide with fields or other locals in the same method. In `SelectItem`, `shopItemObj` is declared before the loop with `info` and reassigned on every iteration, so the rename has to cover both the declaration and each use. Each `continue` on a null `awardItem` has to keep working as before. Every condition involving `MenPaiRequire`, `LevelLimit` and `JieLvl` must stay identical apart from the identifier. This is especially true in the compound condition that computes `MaxJie` and in the negated guard in `IsRecommendEquip`.

No other files should need changes, because none of the renamed symbols are visible outside their methods. I'll still search the class for any remaining `item.` or `obj` uses tied to these methods that I might have missed. I'll also confirm that nothing reaches these names through reflection or string lookups, which is unlikely for locals.

Testing is about proving behaviour hasn't changed. The shop list for a given sect and grade should contain the same entries in the same order. The grade tab strip should still show one tab per grade, followed by "other" (201) and "all" (200). Recommended-equipment filtering should choose the same maximum grade. A clean compile with no shadowing warnings is the first check. After that, I'll open the shop on a character and compare the listing, tab selection and recommended view with their current behaviour.